ResponsiblePersonsId has the same GUID value as FansId, so the responsible-persons entry cannot be told apart from the fans entry wherever these identifiers are compared or used as lookup keys. The responsible-persons identifier needs its own distinct value.

Right now ResponsiblePersonsId is built from "fcf56189-8426-4231-9931-26145dd3a37e", which is exactly the string FansId uses on the line above. It is probably a copy-paste slip. The effect is that any code that matches on these Guids, such as a dictionary keyed by id or a switch over them, treats responsible persons and fans as the same thing. A dictionary would probably throw on a duplicate key or let one entry overwrite the other. The fix is to give ResponsiblePersonsId a freshly generated GUID and leave FansId alone, since fans presumably came first and other data may already refer to that value.

One thing I still need to check is whether any persisted data, configuration or external system has already stored the shared value and meant it as responsible persons. If so, that data would need migrating. A useful test would reflect over all the public static readonly Guid fields in this class and assert that they are all distinct, so a duplicate like this one cannot come back.